The simple-mode view model still takes its serialization types from the old serialization library. The option classes now live in the Mto serialization library, so the file should resolve them from there. The "switch off light client" option must then still persist correctly.

In the simple-mode view model, the handler that leaves simple mode persists the option before switching modes. It calls Utils.OptionWpfHelper.UpdateOption with typeof(JalrotorOptionBoolean) for "UseLightClient" in "OptionCategoryConfig", group JalrotorOptionGroup.Configuration, value false, and the current user id. That type comes in through the JalrotorSerializationLib using. The option value classes are probably now served from MtoSerializationLib, since other files in this set also switch that using and cast to MtoOptionList and MtoOptionInteger. So I change the using to MtoSerializationLib and pass typeof(MtoOptionBoolean).

The other names stay as they are: JalrotorOptionGroup, JalrotorExceptionLib and the try/catch that keeps the client in simple mode when the save fails. I still need to confirm that JalrotorOptionGroup resolves without the old using. The type passed to UpdateOption probably decides how the value is serialized, so a test should check that the stored "UseLightClient" option loads back as a boolean set to false, and that the mode does not change when the save throws.